The generated IL2CPP binding code for the plugin wrappers has a lot of redundant casts. There are `(IntPtr)` casts on values that are already `IntPtr`, `(Il2CppObjectBase)` casts on `this`, `(nint)` casts on pointer arithmetic, and `(void**)` casts on argument arrays that already have that type. They make the binding files harder to read and review, and they hide where a conversion actually matters. The bindings should express the same native lookups, field reads and writes, and invocations without the noise. Runtime behaviour must not change.

In the nested `SI_Debug_IImGuiPlugin_NativeWrapper` setup, the class pointer comes from `IL2CPP.GetIl2CppNestedType`. The field handle for `instance` comes from `IL2CPP.GetIl2CppField`. Both results are wrapped in an `(IntPtr)` cast before being stored in `IntPtr` slots. The `instance` setter writes `(System.IntPtr)value` into an `IntPtr*` even though `value` is already `IntPtr` there. Because these casts are identity conversions, they probably compile to nothing. They are just clutter left over from how these wrappers were produced. The same pattern shows up across the related binding files: `(Il2CppObjectBase)this` passed to `Il2CppObjectBaseToPtrNotNull`, `(void**)` on stackalloc'd `void*` buffers, and `(IntPtr)` on `__retVal` before a zero check.

I'm removing only the casts that are provably identity conversions. I'm leaving the ones that carry meaning. The `(int)` on `il2cpp_field_get_offset` in the setter stays, because it picks the `IntPtr + int` operator. The `(void*)` and `(IntPtr)(void*)` chain around `Il2CppObjectBaseToPtrNotNull(this)` also stays, so the address arithmetic keeps the same types. Rewriting the pointer math into a cleaner form is tempting, but it risks changing overload resolution or operand widths. I'd rather keep this to cast removal than a refactor.

For the edge cases, I need to confirm that each removed cast really is on a value of the target type. `GetIl2CppNestedType` and `GetIl2CppField` should return `IntPtr`, and the setter's `value` should be `IntPtr`; the getter presumably reads the same field as an `IntPtr`. Where `this` is passed without `(Il2CppObjectBase)`, overload resolution has to land on the same method. The project building cleanly with no new warnings is the main check. A test should pin down that the `instance` property round-trips an `IntPtr` through the native field. Class and field lookups should still resolve to non-zero pointers, and wrapper method invocations should behave exactly as before.